The project's debug logging is moving to the Castle ILogger interface over log4net, and the debug messages here pass a format string plus values. On that interface these calls either fail to build or lose their values. Opening a project and creating the OLE DB connection should still log their debug messages with the file name, user name and connection strings filled in.

Today OpenProject (both overloads) and CreateOleDbConnection call Logger.Debug with a format string and arguments, guarded by Logger.IsDebugEnabled. On Castle's ILogger, Debug takes only a message, a message factory, or a message with an exception. Formatting with arguments belongs to DebugFormat. So each call with arguments has to switch to DebugFormat. This is a one-to-one swap that keeps the same format strings and values. Building the string myself with string.Format and calling Debug would also work, but DebugFormat keeps the call the same shape, and the new log4net adapter formats only when the level is enabled. The IsDebugEnabled guards can stay as they are. The installer code that uses resource format strings needs the same swap.

Edge cases: Repository may be null in CreateOleDbConnection, so a null is passed as {1}, which formats as empty. The password stays as a literal "****" and is never an argument. A test with a recording logger should pin that the recorded OpenProject line contains the real file name and no literal "{0}".